The weighing form and the picture viewer build every image path by gluing on hard-coded backslashes: the configured picture and alarm-picture folders, the fallback folders under the startup directory, and the "no picture" placeholder at Pictures\NoPic.JPEG. On any platform whose directory separator is not a backslash, these paths point at files that do not exist. The placeholder then fails to load and saved or looked-up snapshots go astray. The paths should resolve correctly on whatever platform the forms run on, while keeping the same folder layout under the application directory and the same INI settings.

Right now the constructor area reads PicturePath from the VideoSet section and AlarmPicPath from GjyParaSet, then appends "\\" to each. If reading the INI throws, it falls back to StartupPath + "\\Pictures\\" and StartupPath + "\\AlarmPic\\". The clear routine and both places that show a record's snapshots load the placeholder with StartupPath + "\\Pictures\\NoPic.JPEG". The picture viewer form does the same thing with verbatim @"\Pictures\NoPic.JPEG" strings and "\\" suffixes. All of this assumes Windows. Where the separator is '/', a backslash is an ordinary filename character, so the placeholder path names a file that does not exist and Load throws. That probably matters as soon as the forms are driven from the new xUnit tests on a non-Windows runtime.

I don't want to turn every path into a Path.Combine call. strPicPath is handed to the VC4000 constructor as a directory prefix, and the display code builds names as strPicPath + serial + "1.JPEG" / "2.JPEG" and checks them with File.Exists. Those call sites rely on strPicPath ending in a separator. So for the two folder fields I keep the trailing-separator contract and only swap the literal for Path.DirectorySeparatorChar. In the fallback branch I use Path.Combine on StartupPath with "Pictures" or "AlarmPic" and then append the separator. For the placeholder I use the three-argument Path.Combine, because that path is a complete file name. The folder names and the NoPic.JPEG spelling stay exactly as they are, so existing installs keep working.

Some edge cases carry over unchanged. If the INI value already ends with a separator, it still gets a second one. That was true before and is usually tolerated by the file APIs. Separators inside the INI value itself are whatever the user wrote; I'm not normalising configuration. Path.Combine would drop StartupPath if a later segment were rooted, but "Pictures" and "NoPic.JPEG" are constants, so that can't happen. The catch block still swallows any parse failure of HeadChannel/BackChannel too, which means an integer parse error also resets the picture paths to the defaults. I'm leaving that behaviour alone.

The same pattern is in the picture viewer's constructor and in every pBHead/pBBack placeholder load in both of its display methods, so those need the same treatment. File.Exists is already used in this form, so System.IO should already be imported, but I'll confirm the viewer file has it too. Other spots that still concatenate "\\", such as wherever alarm pictures are written, still need a look.

A test should pin down that the fallback folders equal StartupPath joined with Pictures or AlarmPic and end in Path.DirectorySeparatorChar. It should also check that clearing the form loads the placeholder from StartupPath/Pictures/NoPic.JPEG without throwing, and that showing a record with no snapshot files falls back to that placeholder for both the head and back boxes.